The shell has no command for analyzing the item that is active in the assembly browser. Users have to open the analyzer window themselves and add the item by hand. The wanted command should show the analyzer window with the active item already in it. It should only be offered when the active item is a type, member, assembly, module or namespace, since those are the kinds the analyzer accepts.

Today the shell's command handler has branches for help on an item and for the web search, which opens the active item with a LinkOpener. IsPathRegistered only enables those commands under conditions: help needs an item that has help, and the search needs a non-null ActiveItem. Every other path is either in the fixed list or not registered. The analyzer path, StringTable key 12398, is not handled anywhere, so the command does nothing. I will add a branch that looks up the window under key 9437 through m_windowManager, makes it visible, and casts its Content to AssemblyBrowserPanel so I can call Add with assemblyBrowser.ActiveItem. A separate dialog would duplicate the existing window, so I reuse it.

A check for a non-null item, as the search uses, is too loose. The analyzer only takes references to types, members, assemblies and modules, plus namespaces, so IsPathRegistered tests for those interfaces. That also covers null, so Add never receives an item it cannot take. The doc comment needs updating to match. A test should set ActiveItem to a type such as Circle, check that the path is registered, run it, pump the UI, and then assert that the analyzer window is visible and that its tree's first node reads "Circle".